The guild option button and the other guild UI scripts no longer build against the current enums. They still import SampleClassLibrary and refer to old names: eSelectOptionUIType.GUILD or Guild_, and eGuildGrade.LEADER or Normal. The shared enums now use different names, so these references either fail to compile or point at the wrong grade.

The scripts should compile against the current definitions. The guild-master checks should match the actual master grade, so the leader-only confirmation dialogs and the kick and grade buttons appear for the guild master again.

In CpUI_Option_Btn, the click handler switches on the option type and, for the guild case, calls CmdGuild. CmdGuild reads the player's guild grade and opens a confirmation dialog only when the grade is the leader grade and m_Data.n is 0, 1 or 2. When n is 1, ViceMasterCheck decides between the normal path and a one-button STR_MSG_GUILD71 notice. All of this is written against eSelectOptionUIType.GUILD and eGuildGrade.LEADER, plus a using of SampleClassLibrary. The enums are now defined elsewhere, with the members eSelectOptionUIType.Guild and eGuildGrade.eGD_Master. The old names are the problem.

So I point each reference at the current member and drop the SampleClassLibrary import here and in the options screen script. Keeping the old names as aliases would leave two spellings for the same grade. CpUI_Select_Option has the same issue with Guild_, and I rename it the same way. CpUI_UserProfile is worse: it tests for eGuildGrade.Normal, which probably gave kick and grade rights to ordinary members. Its comment also names eGuildGrade.Normal, so I switch that check to eGD_Master and bring the comment in line. The branch structure and message keys in CmdGuild stay as they are.

Other files that still use the removed import or the old enum members need a look, and the build will surface them. A test should check three things. The master gets the two-button dialog for n equal to 0 and 2. For n equal to 1, a failed ViceMasterCheck gives the one-button notice. A non-master member does not get the master-only dialogs, and the profile's kick and grade buttons stay hidden for them.